Opening the advanced mapping window for a worksheet that has no target entity selected yet fails, because the window title is built from the target entity's friendly name. The window should still open in that case, with an empty entity name in its title.

When the advanced mapping content is created, the code wires the insert and update expression handlers and then sets content.ViewModel.Title. It does this with string.Format on the ImportDefinition_SheetAdvancedTitleMapping resource, passing SourceWorksheet.Name and TargetEntity.FriendlyName. The comment above that assignment says both values must be set before this runs, but nothing enforces that. If the user opens the window before choosing an entity, TargetEntity is null and the dereference probably throws a NullReferenceException, so the window never appears.

The fix belongs at that one spot. I'll pass string.Empty when TargetEntity is null and keep FriendlyName otherwise. Blocking the window entirely would be more intrusive, and the rest of the dialog setup doesn't look like it depends on the entity. I'll update the comment so it no longer claims the entity is required. SourceWorksheet is still dereferenced as before; I'm leaving it alone. A test should open the window with a null TargetEntity and assert that the title still contains the sheet name and that nothing throws.